The V1 settings form throws a runtime binder error as soon as a V2 device's position-limit frame is bound to it. This happens when current values are shown, when they are loaded into the edit controls, when factory defaults are restored, and when the write request is built. The form assumes the upper/lower opening mode member is always called PositionMode, but the V2 position frame (Usb200C.SettingPositionC) names it Setting. The position tab should read and write the limit mode correctly for both V1 and V2 frames without a separate V2 form. V2 devices must be configurable through the same screen.

Every place on this form that handles the position-limit tab takes the frame as dynamic and reaches for positionFrame.PositionMode. That covers the current-value display for TxtPositionL01R, the editable combo CmbPositionL01W, the defaults restore that reads PositionMode.Initial and passes it to ApplyPositionLimitUIRule, and the write path that calls SetRequestValueFromControl with setting.PositionMode. The other members used here, such as PositionMax, PositionMin, TemperatureTarget and OffsetMin, are accessed by the same names for both frame types, so I'll assume they line up on V2, though that still needs checking. The mode field is the one that differs. On DorvoLin.Usb.V2.Usb200C.SettingPositionC it is called Setting, so dynamic dispatch fails at runtime.

I could rename the V2 property to PositionMode. That would touch the USB protocol layer and anything else that already uses Setting, and it would blur the V2 naming. Adding an interface to both frame types is a bigger refactor than this form needs, since the form is already built around dynamic. I'll add one small private static helper, PositionModeOf. It pattern-matches the V2 type and returns v2.Setting, and otherwise returns PositionMode. The result stays dynamic, so callers keep using .Value and .Initial exactly as they do now. The four read sites in this file and the request-building site in the partner file all go through this helper. Because it is a single point, a future V3 frame with a different name only needs one more branch.

One edge case worth thinking about is the write path. SetRequestValueFromControl receives the field object returned by the helper rather than a copy. That works only if Setting is a reference-type field wrapper like PositionMode, so that setting its value changes the request. This probably holds, but I need to confirm it. In the restore-defaults path the frame comes from _usb100.SettingReadPosition.Response. If _usb100 can be a V2 device object, the runtime type check handles it. Any other place in the project that reads PositionMode off a dynamic frame still needs a search.

Tests should bind a V2 SettingPositionC and check four things. The displayed L01 text should match the Setting value. The combo should select the matching index. Restoring defaults should use Setting.Initial and apply the correct limit-rule enabling. Writing should put the combo selection into the request's Setting field. The same cases run against a V1 frame should show that nothing about V1 behaviour changes.